The end-of-level results report the wrong best-score information: the "beat your score" result and the previous best shown are read after the new score is saved, so they reflect the run that just ended. Separately, when a unit's price should drop back, the wrong HUD slot's price is lowered. Both should reflect what the player actually did.

In the end-of-level scoring, the final score goes into GameManager.connectionDetails.pScore and is then saved with ScoreManager.SaveScore, either under the selected user level's upper-cased name or in the other branch. Only after that does the code call ScoreManager.DidBeatScore and ScoreManager.GetBestScore for LevelName and the current game mode. If saving updates the stored best, those calls probably compare the new score against itself and report the new score as the previous best, so a record never looks like one. I'll move both reads before the save and leave previousMedal where it is. A test should finish a level above the stored best and check that beatScore is true and prevBestScore holds the old value.

ReduceIncrementer indexes unitCostIncrementer directly with its argument. Callers seem to pass the unit type, while the price was raised at the unit's HUD slot. I'll map the type to a slot at the top of the method with System.Array.FindIndex over units_Players, matching (int)u.m_type, so no call sites change. FindIndex returns -1 when no unit matches, and the existing bounds check only tests index < unitCostIncrementer.Length, so that case needs a look. A test should use a roster whose slot order differs from the type values and check that the right slot's incrementer drops.